The mobile app never tells the backend that it was launched, so the server cannot tell when a usage session starts, where the launch came from, or what screen the device has. We want the authorization API service to be able to report an app launch to the backend. The report carries the launch source, the device's screen resolution, and whether the backend should open a new session rather than continue the current one. This makes session analytics possible and lets the server tell fresh launches apart from resumed use.

The authorization API service wraps a set of backend paths kept as constants: guest sign-up, converting a guest to a user, resetting a password and others. Each method builds a request model and hands it to _webClient with the matching path. The password reset, for example, calls PutAsync with RESET_PASSWORD_PATH. Nothing here reports sessions, so I am adding a method in the same style. It posts to "v2/sessions/track" and returns a DataResponseWrapper of the session response model. Callers then treat its result like the other calls in this class.

The request needs three things. The first is the launch source, taken as a LaunchAppType from the enums namespace. The second is a flag that asks the backend to open a new session instead of continuing the current one. The third is the screen resolution, formatted as width by height with an "x" between them. This class has no device info of its own, so I resolve IDeviceInfoService from DependencyService.Container and call GetScreenSize. I could have the caller pass the size in. But each caller would then need the device service and would have to format the string the same way, so I keep the formatting in one place. If the service is ever not registered, the resolve probably throws, and that is worth checking at the point where the call is first made.

The request and response models in the Sessions namespaces need to exist. Someone also has to call this method at launch, which probably lands in app startup code that is outside this class. A test should check that the request goes to the track path by POST. It should also check that the resolution string is built from the screen size in width-then-height order, and that the source and flag pass through unchanged.